The scaled analog output reading (textBox13) shows a wrong value when the register holds a negative number. For example, -5 displays as about 655.30 instead of -0.05. textBox12 already shows the signed raw value correctly. The scaled field should match that sign.

Right now textBox12 treats ModBusMaster_ReadData[18] as signed. When bit 0x8000 is set, it shows (65535 - value) * -1. The float `a` used for textBox13 does not do this: it casts the raw unsigned word and divides by 100.0f. So a register of 65530, which textBox12 shows as -5, ends up as 655.30 in textBox13. The scaling step simply skips the sign handling the line above already does.

The fix is to apply the same sign handling to the raw word before dividing by 100. I'm repeating the exact expression textBox12 uses so the two fields always agree, even though that formula is really one off from two's complement. Changing that conversion would also change textBox12, which is outside this task. Positive values stay unchanged. A test should write -5, wait for textBox12 to read "-5", then check that textBox13 equals (-0.05f).ToString("0.00").